The speed-up and the second teach-window action crash with a null reference when the teach-use window is not open, for example when the reply comes in after the window has already closed. Both actions should do nothing in that case instead of throwing.

SpeedUp calls UMain.mr.uWinTeachUse.SpeedUp() with no check. The next method sends the "c19" action over RgNetwork.SendHttp and then destroys uWinTeachUse.tipCont. The code already reads the building id from Dt.inst.dBdata so it works when Open was skipped. Even so, if uWinTeachUse is null, for instance because the window has closed or was never made, both methods dereference a null field and throw. I am adding an early return at the start of each method when uWinTeachUse is null.

In the second method the check comes before SendHttp, not only before the tipCont line. Putting it there means no "c19" request goes out when there is no window to update. That matches doing nothing at all rather than leaving half the work done. I could guard only the window access and still send the request, but I want the behaviour to be all-or-nothing. A test should call both methods with uWinTeachUse null and check that nothing throws and no request is sent. It should also check that with the window present the behaviour is unchanged.